Chat.IsInitialized can say true when the chat has no live instance or connection, for example after the chat object is destroyed or on a new session. The flag is only ever set and never cleared. Code that checks it before using chat then acts on state that is gone. IsInitialized should reflect whether chat is really connected right now.

Today IsInitialized is a static auto-property with a private setter. The connect routine sets it to true after it assigns connection from ChatServer.GetInstance().Connect(...), resets IgnoredPlayers and clears onlineStatus. Nothing in the lines I'm changing ever sets it back to false. So once it is true, it stays true even if _instance is destroyed or connection is dropped. I could add resets in OnDestroy and on disconnect, but every teardown path would have to remember to do that. Working the value out from current state is simpler and cannot drift: it is true when _instance is not null and _instance.connection is not null. With that in place, the assignment in the connect routine goes away.

One edge to check is the window inside the connect routine. connection is assigned before IgnoredPlayers and onlineStatus are reset, so the flag turns true slightly earlier than it used to. That should be harmless on the main thread. Any code that nulls out connection, or other places that might have set IsInitialized, still need a look. A test should pin down three things: the flag is false before connecting, true after connecting, and false again once the instance is destroyed.